The schematic painters look up line widths and dash styles by casting state enums to int, so a wrong enum or an unexpected value quietly picks the wrong table entry. Drawing should instead take the width or style straight from the object's enum state.

Today the sheet symbol painter draws its border with a width it gets by casting `symbol.GetState_LineWidth()` to int and indexing `SchematicConstants.SheetSymbolLineWidth`. The port and round rectangle painters do the same with `LineWidth` and `LineStyle`. The int cast is the weak point. It accepts any enum at all, so a border width could be used to index a style table without the compiler noticing. It also assumes the enum's numeric values line up with the table positions. I want these lookups to take the enum type itself, so the type of the state value decides which table it can index. That probably means changing the tables in `SchematicConstants` so they accept the enum, rather than writing a helper for each painter.

Every painter that indexes these tables has to drop its cast in the same step, or it will stop compiling. That covers the sheet symbol, the port paths and the round rectangle. The functional block and round rectangle interfaces also need to expose their line width, line style and solid state, and the round rectangle its transparent state, so the painters can reach those values through the interface. A test should confirm that each width and style enum value still resolves to the same pixel width and dash style as the old int index. It should also cover the sheet symbol's separate width table.